The main window builds paths with hard-coded backslashes, for the Preview folder, Preview.pdf inside it, and the file it checks beside the executable before offering license reactivation. Where the separator is not a backslash, as on Linux or Mono, these become wrong file names, so previews fail and the check misses. Also, after the grid is reset to add the next batch, the remembered list of file names keeps the old entries, so a fresh batch starts with stale state. Paths should resolve on any platform, and a reset should start clean.

The form finds its files by joining Path.GetDirectoryName of the executing assembly's location with strings such as "\\Preview", "\\Preview.pdf" and "\\pad.pcf". On Windows that works. Elsewhere the backslash is just part of a file name, so the Preview folder is created with an odd name beside the program rather than inside it, and the viewer is pointed at a file that never appears. The new tests drive the GUI through an XDG browser log, so the project probably runs outside Windows now. I'll use Path.Combine at each site: the reactivation check, the viewer's FileName, and the Preview output folder that is created on first use. I won't touch the condition around reactivation. It still depends on Common.IsDemo and mainForm.reActivatetion exactly as before. I'm only fixing how the path is built. Path.Combine is better than swapping in Path.DirectorySeparatorChar, because it reads as one clear intent and matches the new preview form, which already builds Preview\Preview.pdf the same way.

In the reset branch the code clears m_objDataTable's rows, columns and constraints, rebuilds the columns, sets Common.isAddNext and returns to the Add tab, but it leaves Common.f_lstFileName untouched. That list probably drives duplicate detection or counting when files are added. If so, a file from the previous batch would still be treated as present after the grid is emptied. I'll clear it next to the table. I should check whether other reset paths also need this.

The Resources and ViewPassword usings seem to be no longer needed here. I need to confirm nothing in this file still uses those namespaces before I drop them. Tests should pin two things. First, a preview actually loads from the Preview folder beside the program. Second, after a reset, re-adding a file that was in the previous batch is accepted as a new entry.